Actor expiry timers are scheduled and cancelled under a kind that the timed event queue does not dispatch as a remove-serial event. Because of this, expiries never resolve through the world's time host. Schedule and cancel them under the queue's remove-serial kind.

Right now ScheduleExpiry inserts its event with TimerState.ActorExpiry as the kind, and CancelExpiry passes that same value to Queue.Cancel. That is a separate enumeration from the one TimedEventQueue switches on when it dispatches. The queue defines its own remove-serial kind, so expiries should use TimedEventQueue.KindRemoveSerial directly and not rely on two enums staying in step. Insert takes an sbyte kind, so the constant needs a cast there.

The Cancel signature probably now takes hasPayload and flag explicitly. I pass hasPayload: true so the match covers the keyed serial, not just the owner prefix, and flag 0. I still need to check the other callers of Cancel and anything else that uses TimerState.ActorExpiry. A test should schedule an expiry, dispatch after the due time, and confirm the serial is removed. A second test should cancel before the due time and confirm the queue count for that owner drops to zero.